Pausing during the slow-motion moment between waves doesn't hold: once the short delay ends, the game jumps back to normal speed while the pause menu is still up. Also, the H debug key can fire outside gameplay. A pause should freeze everything until the player resumes, and the debug key should only work during gameplay.

The wave-transition coroutine runs with timeScale at 0.5. It waits one real second via WaitForSecondsRealtime, then unconditionally sets Time.timeScale to 1 and restores the fixed step. A realtime wait keeps counting while the game is paused. So if the player pauses during that second, which probably sets timeScale to 0, the coroutine overwrites the pause and the next wave runs under the menu. I'll have the coroutine yield frame by frame while timeScale is 0 before it restores speed, so it picks up only after ResumeGame. I need to check how ResumeGame restores timeScale and whether it fights with this: if it brings back 0.5, the loop ends and the coroutine then sets 1.

Separately, Update's H key deals 1000 damage to players[1] and players[2] regardless of state. I'll gate it on inGameplay so it can't hit missing or inactive players in menus. Tests should cover pausing inside the transition window and the H key outside gameplay.